The interaction test for clicking room objects has grown into a long end-to-end scenario. It hunts for an item that is in view but out of reach and a character far from it, then waits for the walk, the pickup, the inventory update and the speech panel, and checks distances along the way. When it fails, it is hard to tell whether clicking, the action menu, pathing or the story broke. I want a short test that pins down one thing: clicking a visible object in the room opens its action menu, and choosing Pick Up starts that action on that same object.

The current test, OutOfReachThePlayerWalksToWhatPickUpAndTalkToNameAndTheActionRunsThere, does a lot inside one FlowTests.FromTheStart run. It subscribes to GameState.InteractTargetChanged to record how far the player is from each target. It picks a story-capable thing that passes InView and sits beyond Reach, and pairs it with the character farthest from it. It then calls Act twice, once with "Pick Up" and once with "Talk To", waiting up to 180 s each for the inventory to contain the item and for PlayerSpeechUI to open. Afterwards it checks the chosen objects and their distances against the Reach formula, which is bounding radius plus 3 m. That formula mirrors the range at which the game cancels an action.

The problem is coupling. The test depends on the generated room containing a suitable far-off item and a suitably placed NPC. It depends on TalkTests.OpeningOver finishing, on walking and pathing, on the inventory update, on the speech UI, and on the reach constant staying in step with the game. So it tests walking, story steps and dialogue as much as clicking. I want this test to cover only the click-to-menu-to-action path, so I am dropping the distance bookkeeping, the NPC half and the waits on inventory and speech.

For the new version I keep the setup that makes Pick Up appear. After PlayTests.GenerateAndStart, I take the first HostPointer target that is not the player, not a character, and has a HostPointer.ScreenPoint on Camera.main. I make it inventory-capable through AIStoryObject, and I open a PickUpVerb step targeting item.Name. I no longer require the item to be out of reach, because whether the player walks is not the question here. I also drop the OpeningOver wait, which probably means the first click may not land at once.

That is why I am replacing Act with a smaller helper, Click. It takes a console target and a completion predicate, sends "click …" through HostConsole.Execute, waits a second, and repeats up to 120 times until the predicate holds, the way a player would keep clicking. It then asserts the predicate, so a timeout fails with a message naming what was clicked. This keeps the retry behaviour of the old WaitUntil loop without the realtime bookkeeping. I use it twice. The first call clicks the item until HostUi.Describe lists a Button #PickUp "Pick Up", which checks that the menu actually offers the action; the old test matched the title text instead. The second call clicks "Pick Up" until InteractionUI.Current is null, meaning the menu has closed.

One edge case is that HostPointer.Targets may include objects that are in view but covered; ScreenPoint is meant to return null in that case, so I rely on that filter. Another is that the step's Target now uses item.Name rather than the AIVisual name the old code preferred. I still need to check that the menu offers Pick Up under that name. The old step also set RequiresSteps explicitly, and I need to confirm the default is acceptable before leaving it out. The lambda passed to FromTheStart must still return a value, so I return 0.

The test should pin down one thing: the OnActionSelected event fires with action "PickUp" and the clicked item's own GameObject. I capture that pair in a local tuple and compare it with Assert.Equal. That is enough to catch a menu opening for the wrong object or the button dispatching the wrong action. Reach and walking can get their own focused tests later if they are wanted.